When the converter builds its folder tree from file paths, a subfolder can attach to the wrong parent if a folder with the same name already exists elsewhere in the tree. Each path should resolve to exactly its own branch, so same-named folders in different places stay separate.

Today searchFolder compares the node it is given against the folder name first, then recurses into every child. It returns the first match anywhere in the subtree, including the starting node itself. The lookup in the path-building code also starts from nodeTree, the whole tree. So a second "Photos" under a different parent probably matches the first one, and files get grouped under the wrong branch. I am making searchFolder look only at the direct children of the node it is passed, and starting the FindNode search from nCurParent1 instead of the root. FindNode then presumably walks the path one level at a time. I still need to check that FindNode really advances nSearch per component and that nCurParent1 is the right anchor for every caller. I prefer this over adding path-aware checks to the recursive search because a per-level lookup is what a directory path actually means.

There is a second gap in the found branch. The loop that creates missing nodes runs from found to cA.Length - 1. If every component already exists, the loop never runs and nCurParent keeps a stale value from earlier, so I set it to nSearch first. Tests should cover two paths like A/X and B/X, checking that each X sits under its own parent. They should also cover a file whose whole folder chain already exists, checking that it lands on the existing node.